When a mapped item document is added and an equal pair (same CurrentID and OriginalID) is already in the collection, the stored entry is not removed. The incoming document is passed to the removal call instead, so the old entry probably stays behind next to the new one. Adding an equal pair should replace the stored entry, with the new document ending up last.

Right now Add calls MappedItemExists to check for an equal pair. When one exists, it calls base.RemoveChild on mappedItemDoc, which is the incoming object. That object is not yet a child, so the removal probably does nothing, or removes the wrong thing, and the stored match is never removed. AppendChild then adds the new document, which likely leaves two entries with the same ID pair. MappedItemExists only answers yes or no, so I have no reference to the stored child that I could remove.

I'll walk the children with GetFirst and GetNext, match on both CurrentID and OriginalID, remove the first hit with base.RemoveChild, and stop. I'll keep the MappedItemExists guard as it is. I'll also fix the comments to describe the corrected behaviour. If the collection already holds duplicates, only the first one is removed. A test should add a pair, add an equal but distinct instance, and then assert that the count stays the same and that the last child is the new instance.